Callers of the task manager's cancellable, value-returning execution cannot stop it from showing errors to the user. The contact form runs its own retry error dialog inside such a call and needs to suppress the task manager's display. Existing callers should behave as before.

Today `ExecuteWithCancellationToken<T>` accepts only `func` and `withRetry`. It forwards to `GenericExecuteWithCancellationTokenSourceFactory` without a guid, so it probably binds to a different overload. The guid-taking factory accepts `isSafe` but has no way to turn off error display, so every error gets surfaced. That is a problem for the contact form's call, which runs `ErrorHandler.HandleErrorWithRetryAsync` inside the task and wants to show nothing extra.

I'll add an optional `showErrors` that defaults to true on both the public method and the guid-taking factory. The factory forwards it to the inner call next to `isSafe`. The public method must pass a guid explicitly to reach that overload, so I pass `Guid.NewGuid()`. I still need to check that the inner call's parameter order matches and that it really skips the display when the flag is false. Defaulting to true leaves other callers unchanged. The contact form call should use the new named argument. A test should check that a failing func with `showErrors` false shows no error, and that the default still does.